When a configuration is stored to the device under a new name, the save operation should see that new name, not a stale one. Toggling "EnableDisplayingParameters" should also refresh the display settings it belongs to, not the system settings. Both keep the UI and device state consistent.

In the store-to-device handler, when the configuration name does not already exist, the code sets ProfileOp3 = 1 and only then calls SetProfileNameForSaveOp with storeToDeviceWindow.ConfigurationName. Setting ProfileOp3 probably triggers the save-op logic or a change notification that reads the profile name. At that point the name has not been assigned yet, so it likely picks up the previous value. The fix is to assign the name first and set ProfileOp3 afterwards. The branch for an existing name, which calls SetProfileName(..., 3), stays as it is.

The EnableDisplayingParameters setter raises its notification through UpdateOnSystemPropertyChanged. It is a display setting, so it should go through UpdateOnDisplayPropertyChanged, which probably marks the display group as changed instead of the system group. The notification still fires before the device write, so the UI updates even if the write fails. A test should check the new name is in place when ProfileOp3 becomes 1. It should also check that toggling the parameter marks the display group rather than the system group.